When a section-designer section is requested with an empty shapes list, the allocation routine crashes instead of returning nothing. It should return null without registering anything, so callers that pass no shapes can handle the missing section rather than hitting a null-reference failure.

Right now the routine asks amk.cqk.crr.chh(prms.dsd) for a section number and starts sapsd as null. Only the constructor call is guarded by shapes.Count > 0. The next two statements, setting sapsd.drc.dvl to false and adding sapsd to amk.cqk.crr, always run. The missing braces are almost certainly the cause. With no shapes, sapsd is still null, so the dvl assignment throws. If that assignment somehow did not fail, the Add call would put a null into the collection.

I'll brace all three statements under the count check, so that with no shapes the method returns null and the collection stays untouched. I won't throw on empty input instead, because the method already returns a nullable SAPSectDesignerProp. The number is still fetched from chh before the check. That probably does not reserve anything, but it needs a look. Callers may currently count on an exception and should be checked for null handling. A test should confirm that an empty shapes list returns null and leaves crr's count unchanged. A second test should confirm that a non-empty list adds one section with drc.dvl false.